The test helper that builds a throwaway project for the scene editor tests only works for one fixture per run. The tools config, tools root and resource root are read once and then kept, so a second fixture that builds its own project ends up pointing at a stale one. The helper's config also names no package output folder, so packaging cannot be exercised. New tests of the menu commands (description, age ratings, package, explore, the sound-bank browser) have to drive modal dialogs that the editor opens. Today the tests have no way to act on such a dialog while it is up.

Today Make creates a fresh temp directory on every call. It writes HomeToolsConfig.xml with a profile, project root, source control and scene version. It then initialises Primer, loads the schema and sets DomXmlPersister.ResourceRoot. The comment I'm adding sums up the problem: those settings are read once and kept. So when a second fixture such as the new SceneCommandTests calls Make, it gets a new directory, while the editor still resolves paths against the first one. The simplest fix is to cache the project path in a static field and return it on later calls. Trying to re-initialise every global that reads the config would be fragile, because I can't be sure which of them re-read it. The catch is that the fixtures now share one project on disk. Each test has to write its own files, the way OpenScene writes sfx.bank and plaza.scene into it, and should not assume an empty directory.

The package command needs somewhere to write, so I add a PackageOutputFolder under the temp top folder to the config. That also keeps its output out of the project tree.

For dialogs I add WhenShown<T>. It starts a WinForms Timer before the test triggers the command. Because the modal dialog's message loop still pumps timer messages, the tick fires while ShowDialog is blocking. On each tick it looks in Application.OpenForms for a visible form of type T. Checking Visible skips forms that have been created but not yet shown. Once it finds one, it stops the timer and runs the action, so the action runs only once. One thing a test should check is that if no such dialog ever appears, the timer keeps ticking. Tests that use this helper should always expect the dialog to show up.